The reference-loading coroutine can hang forever when a downloaded references file is never confirmed as written: it waits with no limit for that state. It also stores the remote ReferenceVersion in PlayerPrefs even when the file was not written, so later launches think the local references are current and never fetch them again. The wait should give up after a reasonable time, and the version should only be saved once the file is actually written.

Right now, once RefLoadStatus reaches RefsFileLoaded, the coroutine loops on WaitForEndOfFrame until the status becomes RefsFileWritten, with no way out. If the write fails or never reports back, the coroutine is stuck and startup never continues. After the loop, and in the outer else branch before LoadLocalReferences, it calls PlayerPrefs.SetInt("ReferenceVersion", ReferencesManager.RemoteRefVersion) unconditionally. A failed write therefore still records the remote version, and the next comparison against the remote version will skip the download and keep stale or missing local data.

I'll bound the wait by reusing the coroutine's existing timeout variable. I reset it to 20 and subtract Time.deltaTime each frame, the way this coroutine probably already does for its other waits, rather than adding a frame counter. After the loop, and in the outer else branch, I save the version only when RefLoadStatus is RefsFileWritten. LoadLocalReferences still runs either way, so a failed write falls back to whatever local data exists. One edge case: Time.deltaTime is scaled, so a timeScale of 0 would stall the countdown; that still needs checking. Tests should cover two cases. If the status never reaches RefsFileWritten, the coroutine should finish after about 20 seconds and leave ReferenceVersion unchanged. If the write does complete, the remote version should be stored.